Several shop-service endpoints return wrong or unstable results, and the test suite does not cover them. When a product list for a day's orders is requested, each line should show that product's own quantities and its own comment. The representative group list for the BOSW summary should name every representative who has data, each once. Calling the "add stocktaking" or "add delivery" document endpoints twice for the same shop should return the same open document, not start a new one. The cake-order list should give the same result when the last argument is filled in. These behaviours should hold in every service that exposes the endpoints, and tests should lock them in.

This test class drives the `odb` service against a seeded database through `Db.Exec`. It already checks cake orders, stocktaking and returns, and the BOSW and AZSiZ summaries. Several neighbouring behaviours are not checked. Nothing pins what `Zamowienia_Lista_pozycje_dta` returns when a day's order has more than one product. Nothing says what `ListaGrup_ZEST_BOSW` returns when more than one representative has data. Nothing says what a second call to `mk_Dodaj_inw` or `mk_Dodaj_dost` does. The cake list is only exercised with an empty last argument.

The fixes go into the service classes. The same endpoints appear in the `esklep`, `sklep` and `kier` test classes, so each of those needs matching assertions, and the services behind them probably share the faulty queries. For the order lines, my guess is that the sums and the comment are not tied to the product on each row. That would explain mixed or repeated values. The new test inserts one order with two products, quantities 1/3 and 1/7, and a comment for each. Both rows must come back in product order with their own numbers and text, as `1#0#KAWA Kawa#1#3#bez cukru##!@$!2#0#ZUPA Zupa#1#7#gorąca##!@$!`. It also sets `prod_numer_id = prod_id`, so the product numbering used by the query has values. I use `StartsWith` because what comes after those two rows is not what this test is about.

For the group list, I set `przedstawiciel = 'Lis'` on contractor 2 after the existing `ZEST_BOSW` check. The expected list is then exactly `Lis` and `Nowak`. The method joins them with `#`, and the query gives no order I can count on. So I split the result, sort it with `OrderBy`, and compare it to the two names. That needs `using System.Linq`. Asserting one fixed order would make the test depend on how the database happens to return rows, and that is not the point.

For the document endpoints, calling `mk_Dodaj_inw` with the same arguments right after the first call must return the same id. The same holds for `mk_Dodaj_dost` with `DOK_DD`. In the `sklep` service, `mk_Dodaj_MM` gets the same check. A repeated tap on a handheld should reuse the open document, not open a second one that later lines would split across. I put the repeat call before any lines are added. Then the existing line-count assertions, such as `mk_Dodaj_inw_pozycje:1`, still show that only one document exists.

For the cake list, the same expected string `torty` must come back whether the last argument is empty or `"P2"`. I factor it into a local so the two assertions cannot drift apart. I am not fully sure what that argument means in the service. The test only requires that filling it in with the point used when the order was made does not drop the order.

In the other classes, `kier` also gains an answered survey row for contractor 2. It expects `ankieta_skl_lista` for `KASA1` to end with `tak`, while `SKLEP1` stays blank. That belongs to the same set of fixes, but this file only keeps its existing survey assertion. The new assertions all depend on the same seed data the existing tests use. Each fact resets the database the same way the existing ones do, so the inserted order with id 1 and contractor 2 line up with the fixtures.